Several test classes each keep their own private copy of the same helpers: the auto center's "Found" and "Status" click commands, a carriage-return stripper, and a filter that drops EXPORT lines. The copies already differ, with one class's Lf also removing EXPORT lines. I want one shared definition that every test class uses, so the copies stop drifting apart.

In the Fixer Upper project car tests there are private constants Found and Status and a private Lf that only strips "\r". The auto center setup tests hold the same three, word for word. Other classes repeat a Seen helper that strips "\r" and removes EXPORT lines. In the staff tests, though, the helper is called Lf and it filters EXPORT lines, so the same name means two different things in different classes. The Scenario class already backs every test through Scenario.Run and Scenario.Town, so the shared pieces belong there as public members.

Each class can then pull them in with a using static for DriveLife.Tests.Scenario and keep the short names. That avoids prefixing Scenario. at every call site. The catch is that any private member still called Lf or Seen in a class would hide the shared one. So every local copy has to go, and the staff tests' Lf calls have to become Seen, because that is the behaviour they rely on. Menus, Master, Hire and kStep stay local. Nothing new needs testing, because the existing tests should pass unchanged. Any class that loses its last direct use of Regex may need its using directive checked.